In the printer chooser, clearing the selection and pressing OK can still return a printer name, so printing goes ahead instead of asking for a printer. OK should return exactly the highlighted printer, or nothing when none is highlighted. The default printer should start out highlighted.

The form fills ListBox1 from InstalledPrinters. It preselects the default printer by assigning its name to ListBox1.Text, and Button1_Click reads ListBox1.Text back into Module1.gstrPriterName. A ListBox's Text is not tied tightly to its selection. When no item is selected, the getter can probably fall back to the text last stored, which here is the default printer's name. So a cleared list can still hand back a printer. The caller (probably Form1's print button) then never shows "プリンターを選択して下さい。", even though nothing is selected.

I'll use SelectedItem for both the preselection and the read. SelectedItem + "" gives an empty string when nothing is selected, and gives the name otherwise. Assigning the default name selects it when it is in the list. If it isn't, the list probably starts with nothing selected, which is the honest result.

The test harness's Answer needs a fill callback so a test can set ListBox1.SelectedIndex to -1 inside the modal dialog. The file-dialog test needs its call updated to the new signature. The tests should pin down that choosing OK prints to the chosen printer, that cancelling prints nothing, and that a deselected list produces the message and no pages.